The client operation module's tests build their container from hand-picked setups and fake the host's and the administrator module's services through proxies. This can drift from what the real program wires up. The tests should run against the container as BureauSynchronizer actually builds it, with a real logged-in administrator. They should still pass, and the expectations should reflect that this administrator is now present.

Today ModuleFixture decorates the container with UnityForData, UnityForBureauBase and UnityForOperation. It registers RealProxy-based fakes for IAppServices, which answer user 1, administrator 1 and office 3, and for IAdminDataFacade, which returns Db.Administrators. The TimeView fixture additionally decorates with the integration-common and TimeView setups. I want to replace all of that with UnityForBureauSynchronizer's setup, so the tests exercise the program's real composition rather than fakes. The fakes return defaults for unknown members, which hides missing registrations. In place of the fake logged-in user, I add a Person with Id 100 to the database. It is an active administrator in office 3. I then set IIntegrationAuthorizedUser.LoggedInPersonId to 100.

The consequence is that administrator 100 is now a real, active administrator, so it appears wherever the dialogs list administrators. The assertions must change accordingly. The assignment row's AdministratorsB now holds 5 and 100 rather than a single 5, and I compare ordered ids because the order is not guaranteed. The offered administrators become 5, 6 and 100, and in the co-worker case 4 and 100. AvailableAdministratorsB yields 3 and 100. The facts about choices stay pinned down unchanged: AdministratorFk stays 5, SelectedAdministratorFk 6, and SelectedAdministrators 2 and 4. The extra setups in the TimeView fixture are probably covered by BureauSynchronizer's setup now, so those decorations go too.